Several tests check what the program prints while it runs commands. Each one redirects Console.Out by hand and restores it in a try/finally. The block is verbose and duplicated across test classes. Tests should be able to ask for the printed output of some commands in one line, so checks on printed messages stay short and consistent.

In the flying test, checking that clicking prints "Button clicked: TestButton" takes a dozen lines. It saves Console.Out, swaps in a StringWriter, runs host.Do("click") inside try/finally, restores the console, and only then asserts on the captured text. The menu download test repeats the same dance. Now a paths test needs to check that no exception is printed while the player looks at the saw blocker, so a third copy would be on the way. I'll put the capture into the shared Play helpers as an extension on Host. It takes the commands as params, runs them with the console redirected, always restores the console in a finally, and returns what was printed.

Each call captures only its own commands. That matters for the menu test, which currently asserts on a cumulative buffer: "store cannot be reached" must be absent after "wait 7.5" and present after the next "wait 1". Split into two calls, it checks that the message appears during the second wait, which is what the test means. In the flying test, the click assertion should then read as a single line, with the same message text.